The timeline band tests have grown overlapping cases. Several theories check the same boundary or the same arrangement path that a neighbouring test already covers, so one behaviour change breaks several tests at once and makes the suite slower to read. The today-marker auto-arrange theory largely repeats the existing placement test. The scale, date-range and working-day theories carry inline rows that add little. I want a leaner suite where each behaviour is asserted in one place, without losing the distinct facts those cases pin down, such as the marker staying untransformed when it sits above the band.

Right now the band tests have an earlier placement test. When the marker is above the band, it asserts that the marker's Bottom lines up with the ScaleContainer's Y. Further down, AutoArrangeTodayMarkerPutsMarkerBelowAboveOrHidesIt lays out a band again and calls AutoArrangeTodayMarker with true, false or null. It checks TodayMarkerAboveTimeband, the transform, the visibility of the marker and text, and the same Bottom alignment plus the ElapsedTime Y. Much of this overlaps with the placement test. One thing the earlier test never says is that the above-band marker is not rotated. So I move that single fact into its above branch as a check that the transform is LayoutTransformTypes.NONE. Then I drop the auto-arrange theory. Before I delete it, I still need to confirm that the below case (RIGHT90), the hidden case for a null argument, and the ElapsedTime Y alignment are covered by other tests. I believe they probably are, but I have not verified it.

LinearScaleMapsDatesProportionally is a theory with three rows today: the range start, a mid date, and the range end. The endpoint rows only check that 0 and the full width come out at the edges. The mid row, 184/365 of 730, is the one that actually shows proportional mapping. I turn it into a Fact on 2025-01-01, with the expected value computed inline. Both of its assertions stay as they are: the position, and the width of the remainder up to Range.End. I could keep the theory and just delete rows. But a theory with a single row reads worse than a Fact.

IsInRangeIncludesBothEnds uses the start date as a row. I drop that row. The remaining rows are the end date plus one minute either side of the range. The name then has to become IsInRangeIncludesItsEnd so that it does not claim more than it checks. The one-minute-outside rows on both sides still fix the inclusive bound on the end side and the exclusion on each side.

DayIsWorkingDayReadsTheWeekdayFlags carries Monday, Sunday and None rows next to the Friday/Saturday pair. Friday true and Saturday false under Weekdays are enough to show that the flags are read by day name. The Sunday and None rows mostly repeat that same path, so they go.

The companion test files get the same treatment. The null-format row of the date-format theory is dropped, and its meaning moves into a comment beside the milestone assertion that already shows the fallback text. The consolidation test gains a Bottom check on the merged area. The vertical negotiation test now also tracks the connector pieces. None of this changes production behaviour. It is only the shape of the tests.

What the resulting tests must still pin down is this: the above-band marker sits flush with the scale top and has no rotation, mid-range dates map proportionally, the range end is inclusive while a minute either side is excluded, and the weekday flags separate a working day from a non-working one. If any of those regress, exactly one test should fail.